When a sonar pulse reaches an object that is already fading out, nothing happens: the object keeps fading and vanishes, even though the player has just pinged it. A pulse that reaches a fading object should bring it back to full visibility and restart its visible period, after which it fades out normally. Also, logging a detected collider that has no parent must not fail.

Today FadeIn returns early when isVisible or fading is set. Once FadeOut runs, the object is mid-fade, so any Appear that reaches it during the fade-out is ignored, and the object disappears anyway. To fix this, I want FadeIn to check only isVisible and to stop the running fade-out with StopAllCoroutines before it starts the fade-in toward normalColor. Stopping the coroutine also means the end of the fade-out, probably where the renderer is turned off, never runs. I still need to check that LerpColors sets and clears fading in a way that holds up when the coroutine is cut off partway. The fade-in starts from fadeColor, not from the current color, so I should also look at whether the colour jumps.

That creates a second case. If a fade-in is still running when currentT passes visibleTime, Update calls FadeOut and then turns the timer off. FadeOut probably refuses while fading, so the object would stay lit for good. So Update should wait while fading is set, and the object stays visible until the later of visibleTime and the end of the fade-in. I'll update the header comment to match.

The test should place a parentless collider on the sonar layer near the edge of the pulse. That needs SonarDetection to guard against a null parent when it logs. The test then pulses twice, so the second pulse arrives mid-fade. It should assert that the outline colour is partly faded, that the renderer is enabled again afterwards, and that it is disabled after the later fade-out ends.